The student's school-year helper, DaAnoAluno, is defined twice: once next to the assessment listing and once in the printing services, with different output. The project should have a single definition, so callers get one consistent printed year and duplicated members stop conflicting.

Right now this class has its own static DaAnoAluno(Matricula). It builds a NomeAnoEscolar from matricula.Fk_Nivel and appends "º Ano" when Fk_NivelEnsino is greater than 1, so pre-school years get the bare name. The printing services already have a DaAnoAluno with the same shape that returns just the Designacao, or "" when it is null. Other partial files repeat members in the same way, such as CP4/CP3 on DTOEncEducacao and DaDesignacaoTurma, and Matricula's Fk_Nivel. I'm cleaning those up alongside this. I'm deleting this copy and keeping the printing one, which now reads NomeAnoEscolar from DALIDENT. I'm not merging the two bodies.

The two bodies don't do the same thing. Callers that relied on the "º Ano" suffix will now get only the designation. I still need to check each call site and decide whether the suffix belongs in the template or the caller. A test should check the year text for a pre-school enrolment and for a basic-education enrolment, and confirm every call to DaAnoAluno resolves to the one remaining definition.